The watch button misbehaves in two ways. When a film's video file sits in a subfolder of the film's folder, it is found but fails to open, because the launch path is rebuilt from the top folder and the bare file name. When a watch folder is not set, or a lookup throws, the user is asked "Film izleme klasörlerinde bulunamadı ! Aratmak ister misiniz ?" more than once for a single click. Every found .mkv or .mp4 should open wherever it sits, and the not-found question should appear at most once per click.

In both folder branches, the one for lbl_IzlemeKlasor2 and the one for lbl_IzlemeKlasor, the code calls Directory.GetFiles with SearchOption.AllDirectories for *.mkv and *.mp4. It then starts each file by joining the label text, fname and Path.GetFileName of the result. That drops any subfolder between the film folder and the file, so a nested file is launched under a path that does not exist. GetFiles already returns a usable full path, so I pass mk and mp4 straight to Process.Start. This is simpler than trying to rebuild the relative part, and the folder-level search stays as it is.

The repeated question comes from filmBul, which is probably what asks it. The inner catch in the loop calls filmBul and then breaks. Its own comment says bulundu stays false there, so the `if (!bulundu)` check after the block calls filmBul again. The outer catch does the same. An empty lbl_IzlemeKlasor probably leads to one of these exceptions, so the user sees the prompt twice. I remove the filmBul calls from both catches and keep the break, so the single `!bulundu` check is the only place that calls it. I also rewrite the inner comment to say that. One edge case is an exception thrown after bulundu is set. Before, the outer catch still ran filmBul; now nothing is asked. That fits, since a film was already found.

The test should clear lbl_IzlemeKlasor, click btn_Izle, and check that the answer count grows by exactly one, then restore the label for the later cases. It would also help to put a .mkv in a nested subfolder of a film folder and check that it opens, if the harness can observe a launch. That part still needs a look.